In this map test, the check that the host's text box (hb.TB_Text) is empty only runs after X2 has been moved and the host has run for 1.3 seconds. It should confirm the text box is empty right after the map state is restored, so a message on load cannot slip by.

Right now the test restores the map, checks DT/X1's position and the XZNub text, then moves and rotates DT/X2. It runs the host for 1.3 seconds, checks X2's values, and only then asserts that hb.TB_Text.text is "". By then a lot has happened. If something put text into the box during the restore and it was cleared or replaced while the host ran, the final assertion would still pass. So the test probably does not pin down what it seems meant to check: that restoring the map leaves the text box empty.

I'll move the assertion up next to the XZNub check, where the other "just restored" state is verified. It then covers the moment it describes. Ending the test with a second empty-text check would be another option, but it isn't the point of this test, so I'll move it rather than duplicate it. Nothing else changes. The X2 round-trip checks stay as they are.